The repository class that manages widget instances filters its running and unloaded instance lists by widget catalog in two different ways. Deleting and unloading go through a private helper that only works on the running list. Reloading repeats the same filter-and-copy inline for the unloaded list. The behaviour is correct, but the duplication makes it easy for the next change to drop the copy and then modify a list while looping over it. I want one consistent way to get a catalog's instances from either list.

Today `DeleteInstance` and `UnloadInstance` loop over `Running(catalogId)`. That is an instance method that filters `runningInstances` on `ExtensionInstance.WidgetCatalogId` and calls `ToList()`, which matters because both loop bodies remove entries from `runningInstances`. `UnloadInstance` does this directly with `runningInstances.Remove`. `DeleteInstance` probably does it further down its loop. `ReloadInstance` needs the same thing for `unloadedInstances`, because it calls `unloadedInstances.Remove` inside its loop. It can't reuse `Running`, since that helper is tied to one field, so the `Where(...).ToList()` is written out again inline.

I'll replace `Running` with a static helper that takes the list as a parameter and returns a filtered copy. All three methods will then call it with the right field. I'm making it static and parameterised rather than adding a second sibling helper for the unloaded list. The filter logic is identical in both cases, and a second helper would just move the duplication somewhere else. A summary comment on the helper will say why it returns a copy, so nobody later "optimises" the `ToList()` away. An in-place enumeration that removes items would throw.

Behaviour must not change. The same predicate is applied, the result is still materialised before the loop, and order is preserved. A catalog with no matching instances still gives an empty list and no iterations. I still need to check that nothing else in the class calls `Running`. Useful tests:
- unloading a catalog with several running instances removes all of them without an enumeration exception;
- reloading one catalog moves only that catalog's unloaded instances back;
- deleting leaves other catalogs' instances alone.